The angular acceleration and torque profile for a winding or roll motion comes out wrong in several ways. The first segment's dwell state is never set, so an initial dwell segment is not treated as zero-torque. When samples run past the last segment, an exception silently ends the calculation and the rest of the profile is lost. The diameter-change term in the acceleration formula ignores the curve power. A dwell segment at the very start can also break graph building. The profile should be complete and correct for these cases.

Right now the loop tracks the current segment with `k` and a cumulative end time `airGapTime`. It starts from segment 0's time, but `isdwellseg` is only updated when `k` advances, so a first segment of type "Dwell segment" is treated as moving. Every time a sample passes the end time, `airGapTime += Motion.MotionSegmentData[k].Time` runs whether or not `k` is still in range. Once `k` passes the last segment, the indexing throws, and the catch ends the loop. The later samples never get alpha or torque values. The old comment even describes this as the intended way out.

I will set `isdwellseg` from segment 0's `SegmentType` right after `airGapTime` is set. I will also move the `airGapTime` accumulation inside the branch that only runs when `k` advances to a valid segment. That way the index stays in bounds, and samples past the end keep the last segment's dwell state instead of aborting. I still need to check how the elided bounds check handles `k` at the end, and whether it should be clamped back. The comment should describe the new behaviour.

The alpha correction term should be multiplied by `Curve_Power` so the diameter-change term matches the curve model. The comment should be updated to match. In the graph builder, `time[startIndex]` can be read with `startIndex` at -1 for a leading dwell segment, so I will clamp it with `Math.Max(startIndex, 0)`. The very next line reads `alpha[startIndex + 1]` unchanged, which is 0 in that case, so it is fine.

Tests should cover three things. First, a profile that starts with a dwell gives zero alpha in that span. Second, samples beyond the total segment time are still filled in. Third, alpha scales with `Curve_Power` when D2 and acceleration are non-zero.